When the ad-block extension is removed from Chrome or Edge, the state-change notification reports the wrong Chrome state. It passes Edge's flag in the Chrome slot. Listeners such as the wizard trigger or the UI can then think Chrome blocking is still on, or that it is off when it is not. The notification should carry each browser's real current state.

In ChromeExtensionRemoved and EdgeExtensionRemoved, the code clears the right flag and then raises OnAdBlockStateChanged with EdgeAdBlockActive in both the third and fourth arguments. The handler takes (browser, fromExtension, chromeActive, edgeActive, runWizard), so the chromeActive slot always gets Edge's value. When Chrome's extension goes while Edge's is still active, subscribers hear that Chrome is active. That is a copy-paste slip. The fix is to pass ChromeAdBlockActive in the third position in both methods. Reading the fields after the assignment gives the updated state. I don't want to hardcode false for the removed browser, because the other browser's real value has to come through as well.

A test should set both flags true, delete the Chrome extension folder, and wait for the event. It should then assert the tuple (Chrome, false, false, true, true) and that ChromeAdBlockActive is now false. A matching Edge case would be worth adding too.